The header comments in the lobby session files refer to methods by names that the code does not use. This one says "Room" and "Authenticate<T>". Readers who search for those names find nothing. The comments should use the real method names so the documented behaviour can be traced to the code.

The file header describes two things. One helper retries a room command once after a 401 by checking identity and re-authenticating. Another wraps a send, leaves the party once on PARTY_GATEWAY_REQUIRED, then retries the send. The header calls these "Room" and "Authenticate<T>", but the methods that do this work are RoomRequestAsync and ExecuteWithPartyGatewayRecoveryAsync<T>. I will fix the names and keep the description of the behaviour as it is. The part about chat and connection tests using BeginWrite and clearing Busy in finally stays unchanged.

The same drift appears in sibling headers, which need the same kind of fix. The command file should say CommandCoreAsync. The connection file should say ConnectionAsync and VerifyPartySteamCoreAsync. The match file should say that ReleaseMatchForRoomEntryAsync waits on pendingAbandon. There is also a stale remark in MainForm claiming SaveSettings always stores AutoDiagnostics as true; it should just say the text follows the preference. These are comment-only edits, so no test is needed. I will reflow the text so the lines stay within the header's width.